Several fields and members in the game manager and the in-game UI have names that say nothing about what they hold. Examples are `go` for the spawned pet object, `Magicbool` for a first-assignment guard, `magicmax` for the magic cap, `Timedown` for the pet lifetime bar, `Leader` for the tutorial hints, and coroutines named `yanshi` and `LeaderBOOT`. Other code reads these names, and they make the pet, magic and hint logic hard to follow. I want them renamed to say what they are. Gameplay, UI and the debug status output must behave exactly as they do now.

In GameManager, `Magicbool` is a private flag used by the `Magic` setter. The first time `Magic` is assigned, the setter only stores the value and sets the flag. Every later assignment also calls `UIManager.Instance.gameUI.MpbarChange(magic)`. That first assignment happens in the init code, which sets `Magic` from the hero's skill level and then copies it into `magicmax`. So the flag really means "magic has been set before", and I'll rename it `magicSetBefore`. `magicmax` becomes `maxMagic`. The field `go` holds the pet instance. The rune logic checks it for null before spawning, the spawn coroutine assigns it, and cleanup destroys it. I'll call it `petGo`.

This is a rename only, so every reader of these names has to move with it. `magicmax` is public. The prop manager's Magic refill reads it, the revive path reads it, the debug status line in the Game class prints it, and GameUI copies it in OnEnable. GameUI gets the same treatment. `Timedown` becomes `petTimeBar`, and Pet drives it in Start and during its lifetime countdown. `Leader` becomes `hints`, and the menu scene builder assigns it. `skillbool` becomes `skillReady`, and SkillBase clears it after a cast. `RealityTake` becomes `carriedPropCount`, and the locals `actulTake` and `propTake` become `maxTake` and `ownedCount`. `selelevel` becomes `selectedLevel`. The coroutines `yanshi` and `LeaderBOOT` become `HideLoadingPanels` and `ShowHint`. Both are started by method reference, not by string, so `StartCoroutine` calls won't break silently.

I'm choosing to rename rather than add wrapper properties or keep the old names as aliases. A mixed vocabulary would keep the confusion going, and nothing outside the project uses these members. I'll leave the existing `magic` backing property and the `Magic` wrapper alone, along with their odd public auto-property arrangement, since changing that would alter behaviour.

There are a few edge cases. Serialized fields on MonoBehaviours, such as `Timedown` and `Leader` on GameUI, lose any references assigned in the inspector when renamed. The scene here is built in code through the MenuScene builder, which assigns them directly, so that is probably fine. Still, any prefab or scene that assigns them by hand needs a check, and a `FormerlySerializedAs` attribute may be needed there. Inside the GameManager spawn coroutine, the name `go` used to be shared by convention with the local `Walk(GameObject go)` in the debug code. Renaming the field removes that possible confusion. Nothing else should collide with `petGo`.

To test, the project must compile cleanly. A play session should behave as before. The magic bar should not update on the first assignment but should update afterwards. The Magic prop and revive should refill to the cap. Three runes should spawn a pet only when none exists. The pet time bar should appear, count down and hide. The hints should show, the carried prop count should still be the smaller of the take limit and the owned count, and the debug status line should still print magic as current over max.